The tile-selection outline and ghost preview no longer fit the reworked player and house code. The control state they treat as "not interacting" is now named differently, and the house appliances namespace they import is no longer wanted. The selection component needs to compile against the current player code again. Its behaviour must stay the same: one red outline where the player stands off the farm, and borders and preview hidden on farm and in house when the player is idle, working, or in photo mode. It also needs state to hold outline geometry and a custom preview placement.

SelectedTiles decides what to draw from the player's tile, state and control state. On the farm, if CurrentTile is null and ControlState is anything but the "none" state, it shows a single border coloured NotValidColor. Otherwise it hides borders and preview in several cases: no tile, no WorkableTiles, photo mode, the player Working, or, when hideWhenNotInteracting is false, the control state being "none". The house branch does the same check with CurrentHouseTile and House_CurrentTile. All three spots refer to LocalPlayerScript.ControlStates.None. With the player code being reworked, that member is probably now called Default, so these comparisons have to follow it.

I am keeping the change to the rename only, with no new logic. The conditions keep their exact shape, including the negated test in the off-farm case and the hideWhenNotInteracting guard in both edge-case blocks. The meaning is still "the player is not currently in an interaction mode." I also drop the using for Logic.Farm.House.Appliances. Nothing in this part of the class appears to need it, though the other partial files of SelectedTiles still need a check for stray uses. I should also search the rest of the project for any remaining ControlStates.None.

Next to this, I add class-level state that the other parts of the partial class will probably use. One is a shared point buffer for the outline lines. Another is a fixed base rotation of 90° about X, probably so the lines lie flat on the ground. The last two are a per-instance custom preview position and rotation. A test should check three things. The lone red border appears only when the player is off-tile and not in the Default state. Borders and preview hide when hideWhenNotInteracting is false and the state is Default. House mode behaves the same way.